In ProcessTransaction, the local value handed to HangarMenu.UpdateSelected is called `colour`. It never holds a colour: it holds either the unselected-sprite result or the price list meant for the other rows. The misleading name makes the code hard to follow. The goal is a name that says what it carries, with no change in behaviour.

Today `colour` starts out as the result of HangarMenu.SetSprite(sprite, false). When Config.NoFreeUpgrades is on, it is replaced by the `prices` list. If AlwaysShowSprite is set, it is set back to the unselected sprite. It then goes in as the last argument of UpdateSelected, next to the selected sprite. Going by what it holds, that argument describes what the remaining rows should display, so `otherRows` fits and `colour` points readers the wrong way.

I'm only renaming it. Splitting it into separate typed variables would mean changing UpdateSelected's object parameter, and the value really does switch between kinds. The order of assignments stays as it is, so AlwaysShowSprite still overrides the price list, and OK and the price > 0 charging branch are untouched. UpdateSelected's own parameter name probably ought to match, and I'll check that. Existing tests should pass unchanged, because only the name differs.